Graphics quality levels are written as bare integers such as 1, 3 and 4 in the settings manager and in callers like the role-select screen. Readers can't tell which level a number means, and the threshold can drift from the real levels. The code should refer to quality levels by name.

Right now GameSettingManager defines MinQuality as 1 and MaxQuality as 4. UpdateQuality treats any value >= 3 as "high": that gives a 60 fps target and QUALITY_HIGH, and anything lower gives 30 fps and QUALITY_LOW. SelectRoleUILogic forces quality with a literal 4. These magic numbers only line up with the named EGameQualitySetting levels by convention. I want the bounds and the threshold expressed as casts of EGameQualitySetting.Low, High and VeryHigh. The method keeps an int parameter so existing callers and saved settings still work, and I avoid changing its signature to take the enum.

I'm assuming Low, High and VeryHigh probably map to 1, 3 and 4. That still needs a check against the enum definition. If it holds, the >= comparison and the min/max range stay numerically the same. Other call sites passing literal quality values, like the role-select screen, should switch to the enum too. A test should confirm that High and VeryHigh give 60 fps with QUALITY_HIGH, and that lower levels give 30 fps with QUALITY_LOW.